When printing from NotenControl, the vertical side text always ends with the same translated label, whatever the current mode. When RD is set, that label is wrong for what was actually printed. The side text should name the mode in effect when RD is active, so the printout is labelled correctly.

Right now the PrintPage handler in NotenControl draws the backbuffer scaled to the margins. It then writes two vertical strings at the left edge. The first is Get_Print_SideText()(0) joined to Übersetzen(78). That label does not depend on RD, so a sheet printed while RD is true carries the label for the other mode. The fix is to choose the translation index by RD: Übersetzen(40) when RD is set, Übersetzen(78) otherwise. The second string, the font, the format flags and the position all stay as they are.

I'll use IIf inline because it fits the single call. Both branches just call Übersetzen, so evaluating both eagerly is harmless, and the result is a string anyway. ctl_tonsatz also has its side-text indices corrected, which probably suggests a broader pass over print labels. Whether 40 is the right text for the RD case still needs a look at the language table. A test should print with RD true and RD false and compare the side label each time.